Product create, edit and delete accept posts from visitors who are not logged in, and anyone can change or remove products that way. Editing also trusts the image URL named in the form. Uploading a replacement deletes whatever file that URL points to, even another product's image, and a form URL can overwrite the stored image. Only logged-in users should be able to change products. A product's stored image should be the only one replaced or deleted, and only once the database change has been saved.

Today `Edit` takes `tbproduct.ProductUrl` straight from the posted form. When a new file arrives, it calls `CommonHelper.deleteUpload` on that posted path before anything is saved, so a form naming another product's image removes that file. A failed save also leaves the product pointing at an image that is already gone. With no file, the posted URL simply overwrites the stored one. `DeleteConfirmed` likewise removes the file before `SaveChanges`. None of the three POST actions carry `[Authorize]`. Separately, the `Image.FromStream` check in create and edit keeps an image object alive that is never disposed.

I'll have `Edit` read the stored URL from the database with `AsNoTracking` and assign it over the posted value, so the form can't choose the path. A new upload then replaces it. After `SaveChanges`, if the URL differs from the stored one, I delete the old file. That also covers failure, because a failed save never reaches the delete. In `DeleteConfirmed`, I'll move the file delete after the save. The image check becomes a dispose-immediately call. All three POST actions get `[Authorize]`.

The test should create a second product in its own subgroup and put its image in the edit form's `ProductUrl`. After the edit with an upload, the old image must 404 and the new one must serve. An edit with no file, still naming the other image, must keep the new image. After the first product is deleted, the other product's image must still return OK. A fresh, logged-out `Site` posting create, edit and delete should be redirected to `/Account/Login`, and the product row should remain unchanged.